The shared test helpers (find, y, creator and the gesture methods) currently live inside the JobsTests class. Other test classes, such as RulesTests, must pull them in through that job-test class. Shared lookups and gestures should be usable on their own, without depending on one particular test class.

JobsTests currently holds both the xunit facts for the jobs and the static helpers every test uses: find, which defers to host.find, y, which reads a RectTransform's anchoredPosition, creator, which fetches the action_creator on timeline_panel, and the gestures in between. RulesTests reaches them with "using static JobsTests", which ties the rules tests to a class that is really about something else. I considered keeping the helpers in JobsTests and living with the import. I prefer to move them into a separate static class, gestures, and leave JobsTests with only its facts.

A static class cannot hold [Fact] methods, so JobsTests has to stay an ordinary public class that starts right after the helpers. It then imports the helpers with "using static gestures", the same way RulesTests does, so the call sites stay unchanged. I should check that no other file still refers to JobsTests.find or something similar. The assembly-wide CollectionBehavior attribute stays where it is. No new test is needed: all existing tests compiling and passing is the check.